The Medieval entity component sources carry a lot of `using` directives for namespaces they no longer reference, such as harvest, particle, animation and ModAPI imports. This clutters the headers, produces IDE and compiler noise, and hides the real dependencies between assemblies. The wanted outcome is unused imports cleaned out across these files with no change in behavior.

This file, in the Medieval.Entities.Components namespace, imports VRage.Components.Entity.Harvest, VRage.Diagnostics, VRage.Game.Definitions.Animation, the ModAPI Ingame GuiControl namespace, VRage.Models.Particles, VRageRender.Animations, VRageRender.Particles and VRageRender.Utils. I believe none of their types are used in the body anymore, probably leftovers from earlier code. I am dropping only those directives and keeping the rest, such as VRage.Models, VRageRender and VRageRender.Messages, which still look needed. The same cleanup goes through the sibling component files: Combat, Features, Farming, Grid, Crafting.Power, Quests.Conditions and the Cube sources, where the typical leftovers are VRage.Game.ModAPI and Stats.Extensions.

The main risk is an extension method or an ambiguous type name that comes silently from one of these namespaces. Removing such an import would break the build, or, worse, send a call to a different overload. A full build will confirm compilation, and I still need to check that no extension calls change where they resolve. No new test is needed. The existing suite passing unchanged is the check.